The fever event fields in S_INFO_STATUS (battle, invest, match, dig and category) start out at the old NONE member of their enums. These enums now name their "no value" member INVALID. The defaults should follow that naming so the status class stays consistent with the rest of the project and keeps compiling.

Right now S_INFO_STATUS sets m_eBtlEventFerver, m_eInvestEventFerver, m_eMatchEventFerver, m_eDigEventFerver and m_eCateEventFerver to the NONE member of E_EVENT_BTL_FEVER, E_EVENT_INVEST_FEVER, E_EVENT_MATCH_FEVER, E_EVENT_DIG_FEVER and E_EVENT_CATE_FEVER. Other enums across the project are moving their "no value" sentinel from NONE to INVALID. Examples are E_GUILD_NOTICE_TYPE, E_FIX_MES, E_BATTLE_ATTR, E_SHIP_TROUBLE and the keymap bonus enums. The fever enums probably get the same rename, so these initializers have to point at INVALID.

I am only changing the initial value's name here. I assume the renamed member keeps its old numeric value, so the starting state is the same. I still need to check the fever enum definitions to confirm that. This matters most where code compares against the sentinel or uses it as an offset, as ShipBattle does with its minus-one index. Every other place that reads these fields or compares them with NONE also needs updating. That includes any server parsing, which I still need to look at. A test should check that a fresh S_INFO_STATUS reports INVALID for all five fever fields. It should also check that any "fever active" check built on them treats that default as inactive.